The DAL base class stores its "inside an outer transaction" flag in a field named `a` and exposes it through about a dozen alias properties. Each DAL reads whichever alias it likes, so the code is confusing to follow and maintain. One clear name should be used everywhere.

Today AbstractDALMSSQL keeps a protected field `a`. The constructor sets it to true when a non-null transfer is passed. It decides whether the helper comes from the transfer and whether the connection is left open. Subclasses read it through aliases such as isOutTrans, _trans, isOnTran, hasTran and IsInTransaction(), and the base class itself uses the bare `a`. In this DAL, the reader paths and the finally blocks close the helper unless isOutTrans is true. These are the same checks the other DALs make under other names.

I'll collapse everything into one protected field, isTran, and delete the aliases. I won't keep them as obsolete shims, because they all return the same value and keeping them invites the drift again. Every caller therefore has to switch to isTran. That covers this file's four close checks, the UserDALMSSQL-style files, the DICT and BASE DALs, and probably further subclasses that still need a look. While I'm in there I'll also fix the `isCound` typo to `isCloud`. The behaviour must not change: tests should confirm that a standalone DAL still closes its helper, and that one built with a transfer leaves the connection open and still sets LastOperationSuccess on failure.